Several table behaviours are wrong in single-player games. After the pot collects bets more than once, its chip stack shows only the latest collection, not the whole pot. A raise over the blind is clamped against the wrong limit, so the player can spend more than the slider shows. Pressing Escape flips the bots' cards face up, not just the player's. After the flop is shown, the flop's betting round can be skipped. Each of these should behave correctly and be covered by a table test, so the game stays fair and its display stays honest.

The pot display is drawn in CardAttractor. addThemChips builds a new stack from newAmount alone, after the old chips are destroyed, so every collection replaces the picture with just the latest bets. The stack should be built from amount + newAmount. The old-stack clearing runs only when newAmount > 0, and I plan to widen that to any non-zero amount. For the test I run a seeded table until Brain.theRound reaches 6. Then I sum the values in the names of the ChipsInPot-tagged objects that sit at the pot's x position, and check that sum equals pot.potAmount, which should be 60 for seed 2.

For the raise, SeatAvatar clamps with betAmount + myBet > myBalance, but betAmount is the total the seat will have in, and myBalance does not yet include what is already bet. The correct limit is betAmount > myBalance + myBet, which the line just after it already uses to set the clamped value. With a bank of 33, raising to 30 through the slider should leave myBet at 30 and myBalance at 3, and the test asserts exactly those numbers. In the same class, the dink animation writes to bankBalanceText without a null check, and I plan to guard that too.

The Escape handler runs in every SeatAvatar's Update, so each bot calls show(false) and shows its cards. I plan to limit it to the human seat, and only after more than one card is dealt. An early press would otherwise act on an empty hand. The cheat test already reaches this point, so I add an Escape press before buying the cheat and another once the cards are out. After the second press, every bot's pocketCard1 must still read "91", which is probably the face-down value, until the Cheat button is clicked.

The skipped flop betting is in CardBrain. When it moves theRound from 3 to 4, justchecked is not reset, so probably a stale check from the pre-flop round ends the flop's betting at once. Resetting it at that step is the narrowest fix. The test extends the existing keyboard test: two more DownArrow presses must leave theRound at 4, and "show the turn" must not appear in the output. Separately, both seatMeBad versions compare seat where they mean playerseat, and Server's player-removal loop should skip the departing seat. I plan to fix those as well, though these tests do not cover them.